The factory machine manager is an empty shell. Init and Clear do nothing, no messages are handled, and every query returns a default: GetInfo, GetData, GetStation, GetSecondIncome and GetCanUpgradeData give null or zero, and AddSand, Update and SaveData are no-ops. As a result the factory never ticks, earns nothing, can't be upgraded, drops any sand it is fed and never saves. It should keep one machine state per world, follow the current world, and react to upgrades, ad boosts, manager-card changes and research unlocks, matching how the sand, office and auto-area managers now behave.

Today every method on MachineMgr is a stub. Init and Clear are empty. The five message handlers have no bodies. GetInfo returns default. Update, AddSand and SaveData do nothing. So nothing fills infoDic, nobody listens for MachineUpgrade, ADUpUse, WorldChange, MgrCardAssignChange or ResearchUnlock, and callers asking for income, stations or upgradeable data get null or zero. The sibling managers (SandMgr, OfficeMgr, AutoAreaMgr) are being filled in at the same time with one pattern: one info per RefWorld row, keyed by world index, plus a current world ID that WorldChange updates. I want the factory to follow that same pattern so the four managers behave alike.

Init calls Clear first. Clear unregisters the handlers, builds a fresh dictionary and resets forkliftSpeedUp. A second Init therefore rebuilds from saved state and does not stack duplicate handlers. Then I create one MachineInfo per world, set its worldID, let it load through RefreshData, and register the messages only after the dictionary is full. I considered creating infos lazily inside GetInfo, but eager creation matches the siblings. It also means SaveData and RefreshData can simply walk infoDic.Values and cover every world.

For the handlers: MachineUpgrade refreshes every info. ADUpUse reads objs[0] as an ADUpInfo. It ignores an empty array, a non-ADUpInfo and any boost type other than ForkliftUp. Otherwise it sets forkliftSpeedUp to whether the state is InUse and refreshes, since speed feeds the derived values. WorldChange only stores objs[0] as the new curWorldID. MgrCardAssignChange and ResearchUnlock first refresh the current world's manager-skill or research effects on its info, then run a full RefreshData so dependent figures are recomputed. GetResearchProfit returns 1 instead of the old default of 0. The research tree isn't in the build yet, and a zero multiplier would wipe out income, so a neutral factor is the right placeholder, as in the siblings.

GetInfo uses TryGetValue and returns null for a world without a machine. GetSecondIncome(worldID) guards that null and returns 0, so summing income across worlds stays safe. Update ticks only the current world's info and skips it if that info is null. The other current-world forwarders (AddSand, GetData, GetStation, GetCanUpgradeData, and the two message handlers that touch the current info) don't check for null. They will throw if curWorldID ever points at a world with no entry, or if they are called before Init. I need to check where curWorldID is declared and what it starts at; the siblings now default theirs to 1. CanUpgrade is simply GetCanUpgradeData() != null, so the two can't disagree.

This relies on MachineInfo exposing worldID, RefreshData, RefreshMgrSkillEffect, RefreshResearch, Update, AddSand(count, sendMsg), GetData, GetStation, GetSecondIncome, SaveData and GetCanUpgradeData. I still need to confirm each exists with those signatures. I also need to confirm that whatever sends ADUpUse passes the ADUpInfo first and that WorldChange passes a boxed int.

A test should pin down several things. Init run twice leaves exactly one info per RefWorld entry and a single registration per message. GetInfo on an unknown world is null, and GetSecondIncome on it is 0. ADUpUse toggles forkliftSpeedUp for ForkliftUp going in and out of InUse, and leaves it unchanged for other types or an empty array. After WorldChange, GetData and GetStation read from the new world. CanUpgrade agrees with GetCanUpgradeData. GetResearchProfit returns 1 for any skill.